The shop tests and the loadout tests each carry their own copies of the same scene-building and save-reading helpers. Both have copies of the player save, the message-box text reader and the saved-player reader. The throw and supplies shop tests each build their list row by hand, field by field, and the bag-entry reader is written twice under different names. When a prefab's shape or the save format changes, every copy has to be found and edited in step. The wanted outcome is a single shared definition of each of these test helpers, used by every test family, with no change to what any test checks.

Today the abstract ShopTest class defines its own ShopRow, UI, Messages, SavedPlayer and SavedBag. ShopScene writes the player save to PlayerPrefs under "jia" inline with JsonMapper. LoadoutTest has nearly identical Messages and SavedPlayer. It also has a Saved(type, id) that returns the bag entry or null, and it builds the Menu, UIPlayerWindow and UIMessageBox prefabs inline. ThrowShopTests and SuppliesShopTests each spell out a row prefab that matches ShopRow except for the child order, plus ShopRow's extra WeaponLevel child. The duplication is plain: the two test families both derive from a common GameTest base and share nothing beyond Prefab and Child.

I'm lifting the shared pieces into GameTest, since both ShopTest and LoadoutTest derive from it. Moving them into ShopTest and having LoadoutTest inherit from it would be the wrong way round, because loadout tests aren't shop tests. GameTest gains a LitJson using so it can do the save reads and writes itself. The helpers going up are UI, ShopRow, the menu, player bar and message box prefab builders, and a SavePlayer(level, gold, diamonds) for what ShopScene and MenuWithPlayer both inline. ShopTest keeps only what is specific to it: ShopScene and Row.

The edge case is the two bag readers. ShopTest's SavedBag uses Single and throws when no entry matches, while LoadoutTest's Saved returns null. The throw and supplies tests that switch over only read entries they expect to exist, so Single's stricter behaviour is fine there. Any other caller that relied on a null result still needs a look before I drop Saved. ShopRow also adds a WeaponLevel label that the throw and supplies rows didn't have. An extra unused child should be harmless, but I'll check whether those windows look for it. LoadoutTest's SaveBag and Messages can go once the shared versions exist. If SaveBag moves up, it has to keep writing under "xu", as before.

No test's assertions change. The check is that the whole existing suite, shop tabs, throw, supplies and loadout alike, still passes against the shared helpers with the same expected gold, labels and bag ChildNum values.